When I load the default bytes into the virtual device, the write buttons for those rows should turn red to show the values are not yet written to the real device. Instead they come back in their normal color, so I can't tell which rows still need writing. The polling toggle must keep refreshing the screen as before. Separately, the display-mode enum values now carry clearer names and the display setup must use them.

In the handler's Select Case, the defaults branch writes DEF_1_High and DEF_2 (each masked with 127) to the virtual device, then sets cmdWrite00, cmdWrite01, cmdWrite02 and the others to red. After End Select, RefreshEntireScreen(f) runs for every case. That trailing refresh is probably what resets the write button colors, which would wipe out the red marking right after it is set. Rather than reapplying the red inside RefreshEntireScreen, which would need extra state, I move the refresh so the defaults branch calls it before the red coloring, and the polling branch calls it at its own end. Case Else has no refresh call after this. I still need to check whether anything relied on a refresh there.

Separately, myByte.ModeType's members are renamed elsewhere, so here bitWeight becomes BitWeightMode and value becomes BitValueMode in the BitWeight preference check. A test should load the defaults and confirm the write buttons stay red while the registers show the new bytes. It should also check that toggling polling still redraws the screen.